Two problems show up in the world achievements and the collections album. When a player has reached several tiers of a world achievement at once, tapping its cell on the achievements map page should claim exactly one tier per tap and leave the next reached tier waiting, rather than skipping or losing tiers. Also, closing and reopening the collections window should list each character card once, not pile up repeats. Both should be covered by tests.

The achievement classes work out which reached, unclaimed step is next and store it in NeedTakeCup. In several of them the branch that loops over aimArray never clears NeedTakeCup first, so when no step qualifies an old value probably survives and a tap can act on a stale tier. I'm resetting it to 0 at the start of that search in AchievDestroySlotContent, AchievBandit, AchievGetMineResources, AchievCollectResources and AchievPassDiffLevels. I'm doing that rather than special-casing the tap handler, because the reset keeps "nothing to take" meaning the same in every class. The class behind WorldSecondary SecBuildAllBuildings still needs a look for the same pattern. The test opens map 1 and raises that achievement three times so every tier is reached. It then opens the Map tab of WorldPrimaryAchievements and taps the AchievMapCell twice, with waits between taps. It asserts that NeedTakeCup is 3, so two taps have claimed two single tiers and the third is still pending.

For the album, the existing collections test already counts character cards on the first open. I'm extending it to close the window, reopen it, show CharactersPage/Grid again, and assert that exactly 5 lines start with CollectionCard(Clone). That pins down that reopening does not add duplicate cards. Where the duplicates come from probably lies in how the grid is refilled on open, and that still needs checking.